The ABC-classification code in the add-in is hard to read. It is full of redundant casts to double and to object, and uses throwaway names like num, num2 and my5DataList, which hide what the values mean: which column gets the ABC letter, where the AutoFilter ends, and what the source list holds. I want this code cleaned up so the intent is visible and it is easier to maintain. Excel output, thresholds and filtering must stay exactly the same. The comment in the analyzer tests should also point to where the parameter-reading logic really lives, not to a stale line number.

Right now ReadAbcLetterGroupParameters fills CAbcParameters from the settings with explicit (double) casts on A, B, C and D. The group boundaries chain together: A ends where B starts, B ends where C starts, and so on. D and E are switched on or off by OnD and OnE, and the last group always ends at 100.0. The AbcAnalyzerTests helper takes those thresholds as float. That probably matches the setting types, so each cast is just an implicit widening written out. Removing the casts leaves the same values. If any setting turned out to be decimal, the build would fail, so that case would show up right away.

In DataToList and the method that selects the cell after output, every Cells indexer argument is wrapped in (object), and the status bar string is cast to object. These casts exist only because the indexers and properties take object. A long or string converts to object implicitly, so the boxing stays the same without them. I still keep one (object) cast on each Cells result passed into Range[...]. Those results come back from COM late-bound, and an explicit object argument keeps the call resolving the way it does now. Stripping those casts is where I am least sure the call would behave the same, so I leave them.

The naming matters more than the casts. num is the column right after LastCol, where the ABC letters and the ABC header go, so I call it abcColumn. num2 starts equal to that column and moves one column right when bDola is set. It marks both where DolaToList writes and where the AutoFilter range ends, so filterEndColumn describes its job. In the three MainAbcFor... wrappers, my5DataList is just a copy of the incoming ModelsData list, so models is enough. In the first method, the temporary result variable is returned immediately, so I return the call directly. The early return of an empty EAbcResult array when the parameters cannot be read stays as it is.

One change is more than cosmetic: num2 is incremented inside checked(...). I drop checked and use plain addition. A column index that LastCol + 2 could overflow as a long is not a real case, so this changes nothing in practice. I am accepting that consciously, not by accident. I keep the StartR - 1 > 0 guards around the header and the AutoFilter as they are. When the data starts on row 1, there is still no header row and no filter.

Outside this file, the comment in AbcAnalyzerTests refers to ReadAbcLetterGroupParameters by another file name and a line number, which goes stale whenever the code moves. I point it at the partial-class file that holds the ABC logic and drop the line number. I also need to check that nothing else in the project refers to the old local names. Since they are locals, probably nothing does.

The existing Classify helper mirrors the parameter mapping, so it is the right place to lock down behavior. It should cover the four OnD/OnE combinations and OnAA. For each one it should check that adjacent groups share their boundary values (A.End equals B.Start, and so on) and that the last enabled group ends at 100. It should also check that a known set of values still produces the same letters. Column placement and the AutoFilter range depend on Excel and are probably best checked by hand in a workbook, with and without bDola.